The battle AI's attack-preview and damage-prediction calls have no direct way to say that the enemy side teleports, so every call site has to build range overrides by hand. The ranged safety check even forces the target out of range. The AI wants to ask the troop facade directly for a preview or damage figure that counts a teleporting enemy as in range wherever it stands. The ranged prediction should also be scaled by a distance damage percentage.

Today the troops facade interface offers `GetAttackPreview` with optional forced sizes, and a `CalculateDamage` that takes nullable overrides (`forceIsWithinRange`, `forceIsWithinDeadlyRange`, `forceHasMoved`, `forceShotBlocked`) plus an `extraMultiplier`. The AI options code passes nothing for melee previews and hard-codes `forceIsWithinRange: false` for the ranged check, so teleporters are not modelled at all. I want AI-facing overloads that take intent-level flags: `areEnemiesTeleporter`, `ignoreMorale`, `ignoreFatigue`, `ignoreOvermoved` and `distanceDamagePercentage`. The facade maps the teleporter, overmove and percentage flags onto the existing overrides, so no new damage logic is needed.

The mapping matters at the edges. A true teleporter flag becomes `forceIsWithinRange = true`, but false must become null, not false, so the live range check still runs. `ignoreOvermoved` maps to `forceHasMoved = false` only when it is true. `distanceDamagePercentage` goes straight into `extraMultiplier`. The battle has no morale or fatigue, so those two flags have nothing to change. I will say so in the doc comment instead of faking an effect. Each new overload takes all of its bools as required parameters, which should keep callers that use the existing optional parameters resolving to the old overloads. Tests should pin down three things: teleporter true puts an otherwise out-of-range target in range, false leaves the range result unchanged, and a 0.4 percentage scales the damage just as `extraMultiplier` 0.4 does.